The sign-up wizard is moving into the main activity's content frame, but this page still opens the next-of-kin page in its old container. It should open there like the neighbouring pages, with Back still returning here, so the flow keeps working.

Right now, moving forward builds a transaction that replaces Resource.Id.fragment_container with a new NextOfKinFragment, adds it to the back stack and commits. The sibling pages are all being pointed at Resource.Id.content_frame, and BankDetailsFragment is moving off OperatorFragment too. The wizard now probably lives under a host whose layout has content_frame. A Replace aimed at an id missing from that layout would fail with "no view found". So I switch the target to content_frame and leave the rest as it is. The back-stack entry stays, so Back still pops to this page and OnResume sets the title again.

The other pages also pull their model types from AuditApp.Droid.Helpers.AmsModels through a static using. I add the same using here so the shared models come from one place. Any types this file uses that exist in both Droid.Models and AmsModels still need a look for ambiguity. A test should check that moving on shows NextOfKinFragment inside content_frame, and that Back brings this page and its title back.